In DecreaseAirportCounts, the local variable that holds the outcome of decreasing an airport's departures or arrivals count is named `deterror`. That name suggests a departure-only error. The variable is reused for the arrivals decrease, and it carries an outcome rather than a failure. Rename it so the name says what it holds, with no change in behaviour.

Today the method looks up the departure airport and calls DecreaseDeparturesCount. It stores the resulting Airport.DECREASE_MOVEMENT_OUTCOME in `deterror` and passes it to HandleDecreaseAirportCountResult with "Departures". If flight[17] is not DBNull, it goes on to look up the arrival airport, assigns the DecreaseArrivalsCount result to the same `deterror`, and hands it off with "Arrivals". The "det" prefix reads as departure, yet the variable also holds the arrival result. "error" also misleads, since the type is an outcome enum whose values the handler acts on, and the comment says trimming or recounting follows from it. So the name misdescribes the value in both places. Renaming it to `decreaseOutcome` matches the enum's name.

I could split it into two variables, one for departures and one for arrivals. But reusing one local is harmless here because each value is handled right after it is assigned. A single rename keeps the change minimal. Only the declaration and the three uses change. The type, the call order and the handler arguments stay exactly the same. No test should change. The existing coverage of departure and arrival count handling should still pass as is.